Customizing a session through the low-level geometry backend API by passing parameter and value pairs does not work, and neither does updating output definitions from a set of changes. Both calls should build a valid request and apply the values, for example setting Width to 12, and a test should cover the pair-based call.

The tuple overload of GeometryBackendOutputApi.Customize turns the pairs into a Dictionary with ToDictionary and then casts it to RequestCustomizationDto using "as". A plain Dictionary is not a RequestCustomizationDto, so the cast yields null, and the null-forgiving operator hides this until the request goes out. The output-definition update uses the same kind of cast to get a RequestOutputDefinitionDto, so it has the same fault. Both DTOs expose Add, so the fix is to create each DTO directly and add every id and value pair, or every key and value pair, to it. I don't want to keep the cast or add a conversion step. One behaviour changes: ToDictionary threw on duplicate ids, and whether Add throws too depends on the DTO, which I should check.

In the existing export test, I'll open CreateLowLevelApi in a using block. I'll look up the "Width" parameter by name, call Output.Customize on the session with the value "12", and assert that the single output's BoundingBoxMax[0] equals 12. That shows the value reaches the backend and is applied, not only that no exception is thrown.